The farm map page is hard to read. The counter of units placed automatically because their map row or column is missing (or clashes with another unit) has a name meaning "handwriting", which suggests the opposite of what it counts. The oxygen colouring reads the latest measurement through a bare positional tuple member, so a reader cannot tell which value is used. Behaviour is fine. The names should say what the code does, so anyone maintaining the map layout or the oxygen criterion can follow it without tracing other code.

In the map builder, a counter starts at zero and is incremented each time a unit has a non-positive row or column, or lands on a cell already in the used set. That unit then falls into the fallback loop that fills rows below the highest hand-entered row. After the grid is built, if the counter is above zero, a note tells the user how many units were placed in sequence and asks them to fill the "Harita" fields. The counter is named elYazisi, which means handwriting. That is nearly backwards: it counts units that were not placed by hand. I am renaming it siraylaYerlesen, "placed in sequence", to match the note's own wording. The condition, the increment point and the message text stay exactly as they are. Only the interpolated identifier changes.

In the "oksijen" branch, the code takes Item2 of the result of Akd.SonOlcum and treats it as a nullable oxygen value. I want to read it as .Oksijen instead. For that to compile, SonOlcum's return tuple needs named elements with an Oksijen member at that same position. That is a change in the helper's signature that I still need to make and check. Naming a tuple element does not change its type or position, so any other callers still using Item2 keep working. I should look at them anyway and switch them for consistency. The same kind of cleanup fits elsewhere: TesisSecenekleri's Item1/Item2 become Id/Etiket, and placeholder names like test become descriptive ones.

None of this should change rendering. A sensible check is that the map shows the same fallback note, with the same count, for a facility that has units with missing or clashing coordinates. The oxygen cell should still show grey "Ölçüm yok" when there is no measurement, and the same colours as before when there is one.